When several orders are sent at once, a later order's send result overwrites an earlier success, so the batch can be treated as failed. Return processing also matches the wrong order for customers with more than one, or crashes when no return exists. Each order must match its own return.

Right now the send loop assigns EnviosOK from Dados.EnviarPedido on every iteration, so only the last order's result counts. If an earlier order succeeds and the last one returns zero, the EnviosOK > 0 branch is skipped. Keeping the maximum across the loop makes one positive result enough. The return matching has two faults. It compares CodCliente as a string against Peds[i].CodCliente.ToString(), which fails on formatting differences such as leading zeros. It also ignores the order number, so two orders from the same customer both bind to the first return.

I want to convert b.CodCliente to an int and also require NumPedOrig to equal NumeroPedido. Convert.ToInt32 throws on a non-numeric code, which probably needs a look. Today a missing match gives -1 and LRetornos[Index] throws. I want to skip that order instead. Tests should cover a batch where only an early send succeeds, two orders from one customer, and an order with no return.